The standard timer misbehaves. Pausing doesn't actually hold the clock. Each new minute starts at one second instead of zero, so minutes run short. When time runs out, the remaining-seconds value isn't cleared even though the display shows zero. The timer should count accurately, pause reliably and end cleanly at zero.

In StartTimer the stop check is a single `if`. It yields one frame and then falls through to the counting logic, so a paused timer keeps ticking after one frame. Turning it into a `while (stop)` loop keeps the coroutine parked for as long as the flag is set. I prefer that to stopping and restarting the coroutine, because whatever sets `stop` probably only toggles the flag. When seconds roll over into the next minute, the code resets `seconds` to 1, which skips the zero second and gives each minute 59 ticks, so resetting to 0 is the fix.

In the countdown branch, the text is forced to "0 : 0" before delayed_levelFail starts, but SecondsRem keeps whatever value it had. It could even be negative, but the Mathf.Abs calls there only wrap literal zeros. I'll set SecondsRem to 0 there so any later reads agree with the display. Tests should check that a paused timer doesn't advance over many frames, that the minute rollover shows 0 seconds, and that SecondsRem is 0 once the fail path starts.